The transaction grid crashes in two places. Pressing Ctrl+N to create a new batch throws when the transaction type has no "Batch" property configured. Row highlighting throws when OrderNo or Qty is not a well-formed number, for example when blank. Both paths should carry on without errors, so users can keep entering transactions.

The Ctrl+N handler calls DataProperty.CurrentProperty("Batch").ColumnType and compares it to "lov". If no "Batch" property is defined, CurrentProperty probably returns null, and the dereference throws. I want a missing property to count the same as "lov", so the new-batch window still opens when LabCtrlN is visible and enabled. That means a null check inside the condition, not an early return that would block the shortcut. A test should cover three cases: the property is absent, it is "lov", and it is some other type. Only the first two should open the window.

The row-loading code uses decimal.Parse on OrderNo and Qty, which throws on an empty, null or malformed string. CommonUtil.ConvertToDecimal already exists, and it probably falls back to a default instead of throwing. I still need to check what it returns for bad input, because that value decides whether such rows get the Stkdiff highlight. The existing case of "5" against "8" should still highlight.